Several local variable names in the update handler and related actions are misspelled: orderdReleases, sytemDrive and configationContainerDto. They make the code harder to read and search. They should be spelled correctly, and nothing the application does should change.

In the update handler, the pending releases are sorted descending by Version into a local called orderdReleases. Its first element is then compared against a SemanticVersion built from the running assembly's FileVersion. The name is a typo, and similar typos sit in a drive-comparison loop (sytemDrive) and in the configuration getter (configationContainerDto). I want each of them spelled properly: orderedReleases, systemDrive, configurationContainerDto. The version comparison, the toaster notification and the release ordering stay exactly as they are.

The type ConfigationContainerDto is misspelled too. I leave it alone for now. Renaming a type reaches beyond a local scope and could touch serialization or other callers, and those still need a look first. Every use of each renamed local has to change with it, including the null-coalescing fallback in the configuration getter. Since this is a pure rename, a test only needs to confirm unchanged behaviour. An update that is newer than the running version still raises the notification.